When a second ad request is made before the first answer arrives, banners stop rotating correctly: they restart or skip games instead of continuing in order. The banner should resume from its stored position and move forward exactly one game on each change.

When the ad list comes back, RoosterAdManager goes through every ItemAd it finds and calls LoadAd and then ReloadAd on each one. If a banner has already been set up by an earlier answer, that probably starts a second rotation cycle on top of the running one. The banner then advances more than one game per change, or jumps away from its stored place. I want one entry point on ItemAd, Init, that loads the current ad and schedules the reload only once. The manager will call that instead of the two separate calls, which keeps both steps from being driven twice.

The empty-list case also needs a look: GetAdDisplay should return null when the server sends no games.

In AdSdkTests, I'll reload MENU and call LoadAd again. After half a second the banner should still show ad-1. After five more seconds it should show ad-2, not some later ad.